On the Memory Manager page, the pedal checkboxes for Mode 1–3 and the external pedals don't show the saved memory-manager settings, and ticking them changes nothing that is kept. The "all pedals" toggles for each mode do nothing. Labels also ignore the configured label text colour. The page should load the stored memory-manager settings when it appears. Every pedal box should show its setting and write changes back. The toggle-all controls should run their commands, and labels without an explicit colour should follow the settings. A problem with any one control must not crash the host.

Right now this partial class has no constructor of its own. Nothing here loads the memory-manager settings or assigns them as the BindingContext. The doc comment on the code-built tick grid already says its bindings name no source, so they depend on an inherited BindingContext exposing MemoryManagerSettings. With nothing supplying that context, the checkboxes stay at their defaults and changes go nowhere. The fix is to give the view a constructor that calls InitializeComponent and then sets up the context and bindings.

I'll defer the wiring to the Loaded event rather than doing it inline in the constructor. By then the named elements exist and can be looked up reliably. In the handler I load the settings from PathManager.GetMemoryManagerSettingsPath() through MemoryManagerSettings.Load and assign the result to BindingContext. I log a few values, such as Mode1_Pedal1 and ConfigFilePath, through SettingsManager.DebugLog, so a wrong file or an empty settings object is visible.

For each control I look it up with FindByName, since the names are strings anyway. I could reference the generated fields directly, but a small local Bind helper keeps the long list to one line per control. The helper finds the target BindableProperty by the "<Name>Property" static-field convention, using FlattenHierarchy so fields declared on base types are found. It then calls SetBinding with a path-only Binding that resolves against the settings. BindPedal uses IsChecked with TwoWay so ticks write back. BindCommand uses Command with Default mode for the chkMode*PedalsAll controls, bound to ToggleAllmode1PedalsCommand and its mode 2 and mode 3 siblings. The external block has only four switch pedals plus Ext_ExpPedal1, not nine. Before binding, I walk GetVisualTreeDescendants for Labels and bind TextColor to LabelTextColor only when TextColorProperty is not already set, so explicit colours are kept.

For edge cases, a missing name, a missing property field, or a field that isn't a BindableProperty each get logged and skipped. Each Bind call has its own try/catch, so one typo doesn't stop the remaining controls from being wired. The whole handler is also wrapped, so a settings load failure leaves the view visible without bindings rather than crashing the host. Loaded can fire more than once. Labels are protected because IsSet reports true once a binding exists. The settings are reloaded and the checkbox bindings are set again, which replaces the previous binding on the same property. That is acceptable, though it does reset any unsaved in-memory state to what was on disk. Whether that is fine depends on when MemoryManagerSettings saves, which I still need to check.

The XAML names have to match the strings exactly: chkMode1Pedal1 through chkMode3Pedal9, chkExt1Pedal1–4 and chkExt1ExpPedal1. I also need to confirm the "all" controls actually expose a Command property. Otherwise the helper will just log "no Command property" and those toggles stay dead. MemoryManagerSettings must expose every property named via nameof, which the compiler enforces. The file needs System.Linq, System.Reflection and Microsoft.Maui usings.

A test should load a known settings file and raise Loaded. It should then assert that each named checkbox's IsChecked matches the corresponding property. Toggling a checkbox should update the settings object. The toggle-all commands should be bound, and a label with an explicit TextColor should keep it while unset labels pick up LabelTextColor. A second case with an unreadable settings path should confirm the page still loads without throwing.